The contact-creation control is hard to read. Its create-button handler fetches the main form into a local that is never used, so it needs an extra namespace import it does not otherwise need. Several locals carry meaningless names such as `contact2`, `list`, `str` and `item`, which hide what they hold. The code should be tidied so the names say what they are and the dead lookup is gone. The behaviour must stay exactly as it is: the same contacts created, the same type and template lists, and "None" still never offered.

In `btnCreate_Click`, the handler starts by reading `this.AddressControl.ParentAddressTabPage.MainForm` into a `MainHeader` local. Nothing in the method uses it, and it is the only reason the file imports `dorviMex.GUI.Forms`. The blank-contact branch then names its new contact `contact2`, although no other `contact` is in scope there. The method that rebuilds the two combo boxes collects the existing types in `list`, walks the enum names as `str`, and calls the parsed value `item`. None of these names tells the reader that the list holds types already in use, or that the value is a contact type being offered. The same naming cleanup is happening in the address-side control, the address tab page and the history grid, so this file should follow it.

My plan is to delete the unused lookup and the import it needs, and give the locals meaningful names: `contact` for the new contact, `existingTypes` for the collected types, `name` for the enum name, and `type` for the parsed value. I considered leaving the lookup in case it was meant for later use. A dead read that hides behind an import is only noise, though, and the address control already reaches its main form through its own field. Renaming with new names instead of reusing `contact` in the rebuild loop is fine, because that loop lives in a different method.

One subtle point: the removed line did evaluate a chain of property accesses. If `AddressControl` or its `ParentAddressTabPage` were ever null, the click would have thrown before doing anything. Removing it drops that dependency. In practice the tab page constructs the control with itself as parent, so this probably never fired, but it is the one observable difference. Everything else is a pure rename: the conditions, the `"None"` check, the `Contains` filter and the order of the `AddressControl` calls stay as they are.

A test should pin down three things. Choosing only a type creates a contact of that type, marked `New` and added to the control, followed by the new-contact tab and a refresh. The type combo never contains "None" or any type already present on the address. The template combo lists every existing contact.